Some private fields and locals in the game code have cryptic abbreviated names, for example `_ri` in the roulette cheat handling, `_gws` in the waypoint controller and `aid` in the lives inbox message. These make the code harder to read and review. They should be renamed to descriptive names. Behaviour must not change, since this is purely a readability cleanup.

In `RouletteCheat`, the field `_ri` holds the roulette item picked by the `i<number>` part of the cheat code. `SetCheatCode` clears it to null and then, if the `i<number>` pattern matches, fills it from `ResourceManager.GetRouletteItemsCollections().GetItemByIndex`. When it is set, `CheckReward` compares its `name` against a `RouletteItemReward`'s `ItemId`. The name `_ri` says none of that, and it sits right next to a local called `riReward`, which makes the two easy to confuse. I'll rename it to `_rouletteItem`, which matches the `RouletteItem` type and the existing `_rouletteItemRegex`.

It is a private field, so every use is inside this class. The reset in `SetCheatCode`, the assignment, the null check and the name comparison all need updating together. I'm leaving the local `riReward` alone, because the reward type next to it keeps its meaning clear.

The same cleanup applies elsewhere: `_gws` becomes `_waypointSystem` and `aid` becomes `avatarId`. Public members stay untouched. Nothing new needs testing. The existing cheat-code behaviour, the `i` match, the `s` sector index and the reset on a new code, should simply behave exactly as before.